Several hotfix methods use vague names for the local variables that receive `out` results from `TryGetValue`, such as `obj`, `val` and `list`. This makes the code harder to read. In the fight statistics code, `obj` says nothing about the value being a candidate statistics handler taken from `emptyHotObject`. I want these locals renamed to names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup and fixes no bug.

In both statistics methods, the code starts with `App.Fight.FightManager.statisticsHandler`. It then tries to read `"Handler"` from `statistics.emptyHotObject` into a local called `obj`, and replaces the handler only when that object is a `FightStatisticsHandler`. The comment already explains this precedence rule, but the local's name does not show what it holds. I will rename it to `handlerObj` in both places where the pattern repeats. I will leave the condition untouched: the null check on `emptyHotObject`, the `TryGetValue` call, the `is` test, and the `as` cast all stay as they are.

I am keeping the change to renames only. The `is` check followed by an `as` cast could be merged into one pattern-matching expression, but that would change the code's shape in a pass that is meant only to make names clearer. It might also depend on a language version I have not checked for this hotfix environment. The same rename pass covers the other files. There, generic names like `val` and `list` become `value` and `advanceDefs`, and the comments that name the variable are updated too. Since nothing observable changes, no new test is needed. The existing behaviour worth keeping covered is that a non-handler object under `"Handler"` falls back to the FightManager handler. It is enough to check that the code still compiles and that every use of the old names has been replaced.